When other players clear a zoomed-in face down to a single cubelet, the camera is supposed to recentre over the nearest remaining cubelet. It lands on the wrong spot, so the player is left looking at empty grid instead of the cubelet still there.

In GameManager, when the hit face matches the current view face, the code passes hit.Point.X and hit.Point.Y to GridHelper.GetPosition in that order, then keeps the camera's z. The X/Y order probably does not match what GetPosition expects, so the two axes are swapped and the camera settles at the mirrored cell. In a symmetric case, such as a cubelet on the diagonal, this goes unnoticed. The fix is to pass Y first, then X. I am making the smallest change at the one call site rather than touching GridHelper, because other callers probably depend on its current argument order. I should still check that.

The test needs an asymmetric survivor. It zooms in, then clears everything on the face except (16, 8) using four rectangles: the rows above, the rows below, and the left and right parts of row 8. It then runs until the column and row under screen point (360, 640) are 16 and 8. Reversed axes would give column 8 and row 16, so the bug would show. Finally it asserts that the face index has not changed and that the cubelet still exists.